New check-payment records in FrmCheckPay get their status from a bare literal `1`. A reader can't tell which status that means, and it can quietly drift out of sync with the status definitions. The status should come from the named check-pay status so its meaning is explicit.

In FrmCheckPay, the new-record initializer sets `CheckPayStatusTypeId = 1` next to `RecordStatusTypeId = 1`, `FiscalYearId` and a fresh `UniqueId`. That `1` is meant to be the "issued" status, but nothing in the code says so. Other forms use the same kind of raw ids: the check type, the invoice type on the dashboard, the settlement status `3`, and the settlement source type `4`. Those are being replaced with members of `AppEnums` in `Belvivex.Core.Constants`. I'm doing the same here with `AppEnums.CheckPayStatusEnum.Issued`, cast to `long` to match the property type, and adding the `using`.

The behavior has to stay the same, so `Issued` must resolve to 1. I need to confirm that in the enum definition, because otherwise this silently changes what gets saved. `RecordStatusTypeId = 1` stays a literal for now.

A test should create a new check-pay record and assert that its status id equals the Issued value, and that this value is still 1.